Visitors who are not logged in cannot leave feedback on the portal's feedback page in a way that reaches us. There is also no way to record a contact address with the feedback. Anonymous visitors should be able to submit a title, content and an email address, and the email should be stored with the record so staff can reply.

Today the Feedback data class writes only MemberID, FeedbackTitle and FeedbackContent, plus CreateDate from getdate(). It takes the values from a Columns array through Params(data). An anonymous submission has no member to attach. MemberID probably arrives null then, and there is nowhere to keep an email. I will add "Email" to Columns so Params carries it, and add the Email column to the insert. I will wrap the member value as IsNull(@MemberID,0) so anonymous rows get 0 rather than failing. Doing the defaulting in SQL keeps every caller simple and avoids special-casing in the page. The Register_Feedback table probably needs an Email column, and that still needs checking. The page-level code also changes; one of its usings, COSystemLib.Utility, goes away.

A test should post through the AjaxPro Save method on FeedbackHome without a login. It should check that the escaped "100#保存成功" reply comes back. It should also check that the stored row holds the content and the email.